Three value converters misbehave in ordinary bindings. The equality converter throws when a string comparison gets a null bound value; a null should simply count as "not equal". Using the same converter instance for a multi-binding also silently replaces its configured compare value, so later single-value bindings on that instance compare against whatever the last multi-binding passed. The multiply converter returns int 0 for float and long inputs, so those sources show 0 instead of the scaled value. All three should behave predictably without callers working around them.

In the single-value Convert, the STRING case calls value.ToString() directly, so a null binding source throws instead of returning FalseValue. The numeric cases go through Convert.ToXxx, which turns null into 0. So there null matches a CompareValue of 0, and I leave that as it is. For strings I use a null-conditional call, so a null value compares as null and gives FalseValue. I don't use Convert.ToString, which turns null into an empty string. That would make a null source match an empty CompareValue, and that is not the same as "no value".

The multi-value Convert assigns values[1] to the CompareValue property before the switch. The converter is usually a shared resource, so that write outlives the call: any later single-value Convert on the instance uses the last multi-binding's second value instead of what was set in XAML. The fix is to read values[1] into a local and use it in every branch (OBJECT, STRING, INT, DOUBLE, FLOAT), leaving the property alone. The comparisons themselves don't change, only where the compare value comes from.

In the multiply converter only the int branch is handled before the fallback, which returns int 0 for anything else, float and long included. I add one branch for float or long that converts to double and multiplies by Multiply. I keep it to those two types. A catch-all IConvertible branch would also start scaling strings, decimals and other types whose behaviour nobody asked to change. Null and other types still fall through to 0, and I reword the comment to say so. A very large long loses precision when converted to double, which seems acceptable for display scaling. Alongside this, the bool converter's methods become virtual and the translating subclass overrides them, so bindings going through IValueConverter reach the subclass. The CSV helpers also get separate fixes.

Tests should pin down the following. The STRING case with a null value returns FalseValue, and a numeric case with null still equals a CompareValue of 0. After a multi-value Convert, CompareValue is unchanged and a single-value Convert still uses the configured value. A float or long input to the multiply converter gives the scaled double, and null still gives 0.